The tray menu field for the "停止代理" (stop proxy) item is called `connect`. The item does the opposite of what that name says, and a comment in the state-refresh code has to explain the mismatch. A few other locals also have vague or misleading names. One is the linked cancellation source in the client-upgrade install callback, which is called `token` even though it is a source, not a token. I want these identifiers renamed so they say what they hold. Menu behaviour, the Ctrl+T shortcut and the upgrade cancellation must not change. The point is readability, so later edits don't act on the wrong assumption.

The tray menu builds a `ToolStripMenuItem` with the text "停止代理" and the shortcut Ctrl+T, and stores it in a field named `connect`. Its Click handler calls `controller.Disconnect` through `Safe`. In `Changed()`, its Checked state is `!controller.ModeRequested` and it stays enabled when not busy or while `controller.Recovering`. The shortcut handler also checks `connect.Enabled` before calling `controller.Disconnect("user-shortcut")` for Ctrl+T. So everything about the item is "stop", yet the name says "connect". The comment above the state line has to begin with "The connect item reads 'stop proxy'…" just to warn the reader. That name will mislead someone eventually.

I'll rename the field to `stopProxy`. That means updating the declaration in the field initializer chain, the Click wiring in `BuildMenu`, the `AddRange` array that fixes the menu order, the Checked/Enabled assignments in `Changed`, and the Ctrl+T branch in the key preprocessing. The field is declared in this class and is probably private to it, but I still want a project-wide search for other uses before I finish. The order in `AddRange` stays status, login, the stop item, retryLoopback, then a separator, so the visible layout doesn't change. Once the name explains itself, the comment only needs to say that the item is checked when no mode is requested. The rest of it, about staying enabled during recovery and `displayMode` being null without a session or plan, remains true and stays.

In the upgrade path, the install lambda creates `CancellationTokenSource.CreateLinkedTokenSource(lifetime.Token, cancel)` inside a `using` and passes `.Token` to `InstalledUpdate.StageAndExit`. Calling the source `token` makes `token.Token` read awkwardly, and it sits next to a real token parameter, `cancel`, which the `when` filter checks. Renaming it `linked` makes the difference obvious. The exception filter still tests `cancel.IsCancellationRequested || exiting`, not the linked source. That is deliberate, because the comment says failures during cancel or exit are logged and swallowed. I'm keeping that logic exactly as it is. Only the local's name changes.

I considered going further. I could rename the text of the item, or split the Click handler and the shortcut into a shared method, since both call `Disconnect`. But the Click handler passes the method group and the shortcut passes a "user-shortcut" reason string, so merging them would change which reason gets logged. That is a behaviour change, and it doesn't belong in a rename. The same goes for the Enabled condition: the shortcut reuses `stopProxy.Enabled` so it follows the menu rule, including the recovery exception, and that link has to stay.

The same clean-up applies in two other forms. In the renewal window, a button called `website2` (the "网页续费" button) is confusingly close to the `website` value it opens, so `renewOnWebsite` reads better. In another form, a `FlowLayoutPanel` called `theme` only holds the source button, so `toolbar` is more accurate. Both are purely local renames. Each has to be updated wherever it is added to its parent's controls.

Nothing here should change at runtime, so tests should pin down existing behaviour rather than anything new. The checks I want:
- The tray menu still contains the stop item in third position with the Ctrl+T shortcut.
- The item is checked exactly when no mode is requested.
- It stays enabled while recovering even when busy.
- Ctrl+T does nothing when the item is disabled.
- Cancelling the update window still ends the install quietly with a "cancelled" log entry.

A clean build confirms no stale reference to the old names remains.